Several local variables in the data provider have names that mislead the reader. One is a generic `result1` that actually holds a parsed order date. Another is `socketString`, which actually holds an HTTP request path for categories. Rename them so each name says what the value is. The code should stay easier to read and maintain, with no change in behaviour.

In the loop over `ItemListaUltimosPedidos` in the data provider, `DateTime.TryParseExact` writes into an out variable called `result1`. The parsed value is never read. Only the success flag matters, and it blanks `item.Fecha` when the date isn't "dd-MM-yyyy". Because `result1` sits right next to the `result` list, it reads like a second result set, so I'll call it `fecha`. In the category loading path, `socketString` holds "/categorias", has "/" plus `idCategoria` appended when the id is positive, and is passed to `HttpUtils.GetJSON`. Nothing there involves a socket, so `url` is the honest name.

I'm doing rename-only work on purpose. Restructuring the date check, for example with a discard, would mix a behavioural question into a cleanup. Both names are local, so nothing outside these blocks needs to change. I should confirm `fecha` and `url` don't shadow anything already in scope in those methods. Existing tests should pass unchanged. If none exist, one should check that malformed dates still become "" and that the category path still gets the id suffix only when `idCategoria` > 0.